The node library test suite has no coverage for the OS shell-command node or for the network transmitter/receiver pair. We have no check today that a shell command node does nothing until it has a command and a trigger, then starts the process, exposes the process, and fires its trigger output. We also have no check that a value sent by a transmitter reaches a receiver on the same host, port and channel. Both nodes touch the outside world, so regressions there are easy to miss and need tests.

The test class already builds graphs with helpers like Add, Connect, Set and Out, and checks token states such as TokenState.NotSet. OS.NShellCommand and Network.NTransmitter/NReceiver have no test, though. For the shell node I want to wire a Basic.NTrigger into its "trigger" input and fire it before any command is set, which should leave "process" NotSet. Setting "command" to sh and "args" to a small script that exits with code 3 should still not run anything, because no trigger has fired since. Only the second trigger should produce a Process on "process". I then wait on it with a bounded WaitForExit and check ExitCode is 3, which proves the args really went through. I also check that "triggerOut" carries ControlTrigger.Instance. This needs System.Diagnostics.

For the network pair, the test is asynchronous. I subscribe to TokenUpdate on the receiver's "data" port, cast to Port, record each token, and signal a ManualResetEvent, which needs System.Threading. I wait on that event with a timeout rather than polling. Host, port and channel are set the same way on both nodes. The port is picked at random from the 30000 to 40000 range to make collisions with other runs less likely, though not impossible.

The test then sends a List<int> and asserts that the first received token holds an equal list and is Valid. That pins down serialization of a non-trivial value. The graph owns sockets, so I dispose it in a finally block so a failing assertion does not leak a listener into later tests. I should check that the graph field's Dispose actually tears down the nodes.